Several test classes each build their own "program started on a clean machine with the DORMELIN folder chosen" setup, and the copies have drifted apart. Some clear the start-up messages and some do not, so one test has to skip the first message to ignore it. A few window tests pick the home folder instead of the DORMELIN folder. I want every test that needs a freshly started program to get it the same way: the given simulators, the DORMELIN folder chosen, and no leftover start-up messages. That way a change to start-up only needs fixing in one place.

In the package tests, a private shared Started function takes the simulator names. It builds a Program, enqueues Program.DormelinDir into FolderChoices, calls Start, clears Messages and returns the program. The scenery tests have their own parameterless Started that always uses "FSX" and "P3D_v4" and does not clear Messages. The record, start and window tests write the same three lines inline, and the rules tests repeat them inside their own Started overload, which takes packages. So the same fixture exists in at least five forms. They differ in whether messages are cleared, and in the window tests, in which folder is chosen.

The best home for one copy is the test-side Program class. It already carries the harness helpers that every test class uses, such as Field, Run, Control and MakePackage, as well as DormelinDir and Home. I will add a Friend Shared Started(ParamArray simulators()) there with the package-test behaviour, including clearing Messages. A test that starts this way then sees only the messages its own actions cause. I could instead keep the private helper and copy it into each class, or make a base test class. Copying is what caused the drift in the first place. A base class would also force every test class into an inheritance chain just for one factory, when Program is already the shared harness.

Once the helper exists, the package tests drop their private copy and call Program.Started("FSX") in each Fact. The scenery tests drop theirs and pass "FSX", "P3D_v4" explicitly. The record, start and window tests replace their inline setup. The rules tests keep their own Started, because it also adds packages to myPackages, but they call Program.Started("FSX", "P3D_v4") for the start-up part. Inside that class the call has to be written as Program.Started so it does not resolve to the local overload.

Clearing messages changes some things. In the record tests, the cabinet test currently asserts Messages.Skip(1) is empty, which probably hides whatever Start reported. With the messages cleared at start-up, that assertion should become a plain Assert.Empty(myProgram.Messages). The scenery and rules tests did not clear messages before. I still need to check whether any of their assertions count or index into Messages in a way that relied on the start-up entry being there.

The window tests currently enqueue Program.Home rather than DormelinDir for the notice and log tests, and they will now get DormelinDir. Those tests look at the notice panel, the RichTextBox and the log form, so the chosen folder probably does not matter to them. Still, I need to confirm that nothing in those paths reads files from the chosen folder. The options test in the same class already uses DormelinDir, so that fits.

No new behaviour is being tested here. The existing tests are the check. Every Fact that switches to Program.Started should still pass with unchanged assertions, apart from the one Skip(1) that becomes unnecessary. If a scenery or rules assertion breaks because messages are now cleared, that assertion was relying on start-up noise and should be fixed to look only at the messages it means to check.